Scene changes are requested with bare numbers such as 1 and 2, or with a cast of the enum to int. That hides which scene is meant and lets a wrong or unchecked number through. Every call site should name the scene through SceneController.SceneType.

Here in SettlementLost, the ButtonBeStrong, ButtonContinue and ButtonClose handlers pass the literal 1 to SceneController.replaceScene, along with a UI prefab path such as "stage/ui_stage". Settlement already spells out SceneController.SceneType.E_Game but casts it to int, and UIStageInfo passes 2 for the battle scene. The real cause is probably that replaceScene takes an int, so nothing ties the argument to the enum. I intend to have replaceScene take SceneType directly, which makes the compiler reject stray ints. I prefer that to adding more casts, which would keep the magic-number door open. That assumes E_Game is value 1 and SCENE_BATTLE is value 2, and I still need to confirm this in the enum.

Once the signature changes, every caller has to move in the same step. That means the Settlement variants, BossFightWin and BossFightLost, PauseGame, FightUIControll and UIStageInfo. I will search for any remaining int callers. The overloads with an optional panel path, or with none, should keep their current behaviour. A test should check that each button still loads the same scene and the same panel path as before.